The progress-bar helpers for the loading bar and status label wrap values in explicit double casts that do nothing. They clutter the code and probably trigger redundant-cast hints. I want these helpers to read cleanly, with the progress bar and status text behaving exactly as they do now.

UpdateValue and SetMaxValue take an int and cast it to double before assigning it to bar_loading.Value or bar_loading.Maximum. SetStatus casts bar_loading.Value to double before joining it with "/" and the total. The casts exist, so the target properties are probably double, as on a WPF ProgressBar. That is worth confirming. If they are, C# already widens int to double implicitly, and every int value fits in a double exactly. Casting a value that is already double is a no-op. So all three casts can go and the same conversions still happen.

There are no edge cases to worry about. The arithmetic in UpdateValue is still done in double after the implicit conversion. The label text in SetStatus still formats the same double value, so the output is unchanged. A quick check should confirm three things: after a few UpdateValue calls, bar_loading.Value holds the running sum; SetMaxValue sets Maximum to the given integer; and lbl_status shows the same "value/total" text as before. Nothing else needs to change.